In a CPU battle, if the player has the battle log open while the CPU uses its guardian power, pressing the back key does not behave as expected. The back key should close the battle log and should not open the menu. Until this is pinned down, a regression could leave the log stuck open or open the menu on top of it. That would break back navigation at a moment players often reach, when they check the log during the opponent's turn. A regression test should cover this exact sequence and confirm the log closes and the menu stays shut.

The scenario mixes several UI layers. The player taps the CPU's guardian power on its own turn 3 to read it, which opens a guide, and a second tap closes it. On the CPU's turn 4 the player opens the battle log through BattleLogContainer.OnClickBattleLogButton. The CPU then uses its power and IsUsable drops. When the back key (Escape) arrives after that, the handling should give the log priority and close it. It should not fall through to the MenuModalWindow or leave some guardian-power overlay claiming the key. Where back-key priority breaks down in this flow still needs a look. I suspect the guide opened earlier, or the power activation itself, leaves state behind that affects who handles Escape.

I am writing an end-to-end battle test rather than a unit test on a single handler. The bug depends on ordering across turns and on the CPU's real power activation, and a test that calls the key handler directly would skip that. Both decks are fixed: Soldiers for the player and Giants for the CPU, 20 life each. That makes the CPU reach its power on turn 4 in a predictable way. I drive the player by tapping with PlayerTap until the log is open, then stop tapping so nothing else interferes.

For the edge cases, I clear Input.KeysUp every frame so the Escape press is seen for exactly one frame. I record whether the log was actually showing at the moment of the press, so the test cannot pass just because the log never opened. I wait for IsUsable to go false before pressing, so the power has really been used. The run stops early if the battle reaches "result", and I then run 60 more frames so any delayed handling can settle.

The assertions are: no engine exceptions, the log was shown before the press, the log container is inactive afterwards, and menu.IsOpen is false. The container is private, so I reach it with the existing MenuScene.Get helper on "_battleLogContainer". The menu window is found with GetComponentInChildren including inactive objects.